On the stadium selection carousel, paging forward with the Next button moves to the next stadium page, but the game's selected stadium does not change. Only going back with Prev lowers it. The chosen stadium should follow the page on screen in both directions, so players actually play in the stadium they picked.

In ScrollViewCanvas, the StadiumSelectionMode case of the forward move (probably MoveLeft, which the Next button calls) is an empty break. The existing comment says as much: moving left does not change the stadium index. The backward move decrements SingleTon<GameManager>.Instance.stadiumType only while it is above 0. So the index can only ever go down, and it ends up out of step with the visible page. The fix that fits the existing code is to mirror the backward branch. The forward branch should increment stadiumType and also keep the local stadiumno in step with it. The misleading comment on the back branch should be rewritten to say the index follows the page back and never drops below 0. The increment has no upper cap. Whether the paging itself stops at the last page still needs a look before I rely on it.

The test builds a stadium-mode carousel with swipe disabled, a moveVal of 800 and three pages of content. It wires Next to MoveLeft and Prev to MoveRight, then clicks Next twice and Prev once. It should assert stadiumType equals 1. That proves both directions move the index, and that Prev undoes one Next. It assumes stadiumType starts at 0.